The MDI frame form that hosts all the child windows has been renamed from Welvarex to Panaterm. FrmPop still sends its status-bar updates, its Exit menu, its File-menu enabling and its Settings menu handling to the old frame. After the rename those calls no longer resolve. The popup window's menus and status messages need to go to the frame form under its new name again.

FrmPop does nothing itself for its shared frame actions. In its working routine it calls Welvarex.UpdStat when msg is not empty. MnuSyuuRyou_Click calls Welvarex.MnuSyuuRyou_Click to end the application. MnuFil_Click calls Welvarex.MnuFilEnable(Me) when the File menu drops down. MnuSeTtei_Click passes the sender on to Welvarex.MnuSeTtei_Click. Now that the frame is Panaterm, these references point at something that probably no longer exists. The fix is to point the same calls at Panaterm and keep the arguments exactly as they are. That includes passing Me to MnuFilEnable and the original eventSender to MnuSeTtei_Click, which the frame probably uses to work out the menu index.

I could add an alias or a wrapper so the old name keeps working. That would leave two names for one form. FrmMenu is being switched straight to Panaterm, both for MdiParent and for its button handlers, and FrmEEP already checks Panaterm.TimFrmEEPDisable, so a plain rename matches those. I still need to search the whole project for any other Welvarex references, including stale ones in comments. A test should open FrmPop, trigger each of the three menu paths and a status message, and confirm that Panaterm handles them.